On the media plan form, clicking the button of the status that is already current is meant to put the plan back to the status it had when the form opened. The plan's status does go back, but the clicked button still ends up highlighted as Current. The confirmation asks about the clicked status rather than the one being returned to. Clicking Reserved a second time opens the reservation dialog. Separately, every settings change adds the detail panels' click bindings again, so they pile up. Both should behave correctly and be pinned by tests.

Today `statusButton_Click` returns early when the clicked status equals both `initialStatus` and `currentStatus`. Otherwise it calls `AskStatus(currentStatus, newStatus)`. If `newStatus` is Reserved it shows the `Reservation` dialog and keeps `PrevStatus`. It then sets `mediaPlan.Status = newStatus == currentStatus ? initialStatus : newStatus`. Finally it swaps buttons with `SwitchStatus(newButton)` and `SwitchStatus(statusButtons[oldStatus])`. The revert rule is applied only when the status is written. The question, the reservation dialog and the button swap all still treat the clicked status as the destination. So after a revert, the button of the status the plan just left is marked Current and the real status's button is not.

I will work out the real destination once, as `targetStatus`, before anything else happens. That value drives the `AskStatus` call, the status assignment and the button that becomes Current, which is `statusButtons[targetStatus]`. The reservation dialog should appear only when Reserved is actually being set, meaning `newStatus` is Reserved and equals `targetStatus`. I could special-case only the button swap, since that is the visible symptom. I rejected that because the question text and the dialog are wrong for the same reason, and one computed target keeps the three steps consistent. The early return and the spot check on leaving statuses below Reserved stay as they are. The spot check still relies on the declaration order of `MediaPlanStatus`, and since it looks at the status being left rather than the clicked one, it needs no change.

The click bindings of the detail panels are built in the method that applies component settings. It calls `AddRange` on `previousCellDetails`, `currentCellDetails` and `nextCellDetails` without clearing them. `Settings_Changed` runs that method again, so each change appends a second copy of every binding. Clearing each collection before adding keeps the method idempotent. Building the panels' bindings once in the constructor would not work, because the buttons come from `component.Settings` and have to follow its changes.

For the form tests, starting from a plan at None, I click Agreed twice and answer "Yes" both times. That should leave the plan at None, with the None button Current and Agreed Awaiting. After that the existing Agreed-then-ToAir sequence runs unchanged. In the grid-action test I record `currentCellDetails.ClickActionBindings.Count`, call `Settings_Changed`, and assert the count is the same.

I am also pinning several neighbouring behaviours that I do not want to drift, and each may expose work elsewhere that still needs a look. Cells copied with a gap between them should paste with the same gap from the active cell, and `SpotsPaste` with `CellLocation.Empty` as the active cell should paste nothing. Spots read through a second control should be what `RejectChanges` returns to, so stored spots have to count as the baseline when the period loads. A first-place discount that is disabled should leave a first-in-block spot at the plain per-second price. Two identical steps should compare as equal under `StepTariffingItemComparer` by min duration.

The last test covers the order of operations in tariffication. The totals are priced first, with 37.50 expected, and then `UseDiscounts` is switched on with an enabled 20 percent first-place discount, which should give 38.25. The counts should be 2 with bonuses, 1 without, and 1 bonus, so surcharges and bonuses are counted once. If any of these fail, the fix probably lies in the tariffication, paste or grid-view code rather than in the form.